When a saved run is resumed, its characters come back with the right names, but they enter the world as brand-new characters. Their saved class, level, XP, gold, health and focus are lost. A resumed character should carry its saved class and stats into the game, so a run really picks up where it left off.

Today CharacterStats only sets gold, level and XP from the start-game data (m_Gold and m_PlayerLevel come from start, m_PlayerXP becomes 0). The saved player record only holds m_CharacterName. So even when uiQuickPlayerCreate has a slot's m_SerializedData, nothing in CharacterStats can apply it. I will widen PlayerSerialize to hold class, level, XP, gold, max and current health, and max and current focus. I will also give CharacterStats a PunRPC that deserializes that string with FullSerializer and assigns the fields. Because it is an RPC, every client gets the same state. CreatePlayer calls it only for a resumed slot, before StateDataDeserializeDone. It also flips the instantiation flags so the character is not treated as fresh. Setting MaxHealth and MaxFocus before the current values probably matters, in case the properties clamp the current values.

The create UI also has to show the saved class. A test should resume a two-character run in which the second character has a scholar class and custom gold and health. It should then check that the class label reads Scholar and that the entered character's class, gold, MaxHealth and m_HealthCurrent match the save.